The data layer no longer builds consistently against the shared device DAL. Register code (insert, update, due-date update, and deletes for InsMaster and InsMore) passes date columns and where-clause operators using names that don't match what the DAL exposes. Other data classes each use a different spelling (DATE, DATETIME, DATE_WITH_TIME, and PropertyIsNull.True on audit stamps). I want every register date column and audit stamp sent with one shared date-time type, and every key match written with one shared equality operator. The class should also be able to take members from more than one source file.

InsMasterDB builds a column list for the full insert, the two InsMore inserts, the register update and the due-date update. Apart from NextDueDttm and ValidCODttm, every date-bearing column is added with Belrinia.Global.Device.DAL.DALDBType.Date. That includes RegDttm, LastInsDttm, NextInsDttm, InspectedDttm and RegClosedDttm, plus the CreatedDttm and ModifiedDttm stamps taken from DateTime.Now with a trailing 0. The update and the two deletes build their where lists with Operator.Equal on RegID or InsMoreID. The other data classes being reworked alongside this one use different names for the same ideas: DATE in the sprinkler code, DATETIME and DATE_WITH_TIME in the generator code, and DateTime with PropertyIsNull.True in the invoice code. Each of those is moving to DALDBType.DateTime and Operator.EQ, so the names this class uses are probably out of step with the DAL it compiles against. I still need to confirm which members the DAL enum and operator type actually expose.

The fix is to switch each DALDBType.Date to DALDBType.DateTime and each Operator.Equal to Operator.EQ, matching the other classes. I could add a local alias or a small mapping helper so the old names keep working. That would leave two vocabularies for the same DAL calls, though, and the sibling classes are already settling on one. A straight rename keeps every call site readable against the DAL itself. The argument shapes stay the same. Column values keep their null flags, the audit stamps keep their trailing 0, and only the type and operator tokens change.

There is one behavioural point to check. If the DAL treated the old Date type as date-only and dropped the time part, then CreatedDttm and ModifiedDttm have been losing their time of day. InspectedDttm and the other fields may have been too. Under DateTime they would keep it. That is the better outcome for audit stamps, but anything downstream that compares these columns as plain dates could behave differently. Such code probably includes sync or due-date logic, and it needs a look. NextDueDttm and ValidCODttm are still added without an explicit type, as the comment near RegDttm says. I'm leaving them that way and adjusting the comment so it names the new type.

I'm also marking InsMasterDB as partial. Other code probably supplies further members of this class from a separate file. The partial modifier has to be applied everywhere the class is declared, so every other declaration of InsMasterDB needs checking for the same modifier, or the build fails. Nothing in the existing methods changes because of it.

Beyond this class, the same token changes are needed wherever Date, DATE, DATETIME, DATE_WITH_TIME or Operator.Equal are still used with this DAL. That covers the sprinkler, generator and invoice classes and probably others. The invoice audit stamps are moving from PropertyIsNull.True to 0, which lines up with what this class already passes.

A test should insert an InsMaster row with RegDttm, InspectedDttm and RegClosedDttm set to values that carry a time of day, then read them back. It should also confirm that CreatedDttm and ModifiedDttm on a fresh row fall within the time of the call. A second test should call the register update for one RegID and check that only that row changes. The due-date update should move NextInsDttm for the row whose RegID equals the due record's RefID. Finally, deleting by RegID and by InsMoreID should remove exactly the matching row and leave the others alone.